In the pause menu, debug mode can't be changed reliably. While the debug toggle is on screen it forces debug mode back to its own checkbox state every frame. So when the -3 debug button turns debug mode on or off, the change is undone on the next frame. Debug mode should change only when a player actually uses the toggle or the button, and should then stay that way.

Right now `ToggleDebugModeScript.Update` calls `GlobalManager.ToggleDebugMode(GetComponent<Toggle>().isOn)` on every frame that the script runs and has a GlobalManager. `OnValueChanged` is empty. So the toggle never reacts to a click as an event, and instead it keeps asserting its state. The planet test even pins this down: clicking DebugButton flips the mode, and one frame later the toggle holds it back. I'm moving the call into `OnValueChanged` so it runs only when the toggle's value changes. I'm not keeping a per-frame sync with a guard, because any per-frame write still fights other sources of truth such as the DebugButton. `Update` keeps finding the GlobalManager and showing or hiding `DebugToolsGameobject` as before.

A few things still need a look. The Toggle's onValueChanged event must actually be wired to this method in the scenes. `OnValueChanged` could fire before `Update` has found the GlobalManager. The checkbox may now show a different state from `IsDebugMode` after the button changes it.

On tests, the planet test should stop expecting the toggle to override the button. It should check that clicking DebugToggle turns debug mode and DebugTools off, and that V then does nothing. The menu test should check that the -3 button's change persists across frames. Some tests open the pause menu with one frame, and they probably need two frames before clicking.